In the move dialog, the target tree grid's rows get no double-click hints, and rows for stopped (deleted) nodes are not disabled. Those settings land on the source grid instead, at matching row positions. Also, confirming a move with no target row selected fails instead of clearly asking the user to pick a target node. Hints and disabled rows should appear on the grid the user is browsing, and a missing target should give a clear message.

The handler near the top loops over rows it reads from the target grid. It checks the "deleted" flag and "sonnum", but it calls SetRowEnabled and SetRowHint on Form.gridSource using the same index i. So the source grid gets hints and disabled states meant for another grid's rows. That can disable the wrong source rows or throw if the source has fewer rows. The target grid stays fully enabled with no hints. The fix is to send all three calls to Form.gridTarget, which matches where the rows come from. I am keeping the hint texts and the deleted/sonnum logic as they are.

In the confirm path, Form.gridTarget.SelectedRowData is read and row.GetValue is called at once. With nothing selected, row is probably null and that call fails. I will add a UIUtils.CheckError on row == null with "请选择搬移的目标节点！" before the deleted check. This follows the existing validation style instead of adding a separate guard or return. Tests should cover three things: target rows flagged deleted become disabled while source rows stay untouched; rows with sonnum > 0 get the drill-down hint on the target grid; confirming with no target selection shows that message rather than crashing.